The user analytics service that reads from the collection jobs' stored data has no user reports. The collected-users list, the orphaned ("dead") accounts, users with no activity, top active users, top external users, top visitors and activities-by-platform all need answers from the stored data. The same holds for the sharing and document analytics. The dashboards should keep working from this data: users should be listed by site with each one's site address, and orphaned accounts should be picked out. Reports that depend on the tenant's audit log, which the collection does not gather, should come back empty rather than fail.

Today this analytics class reads collected site data through `CollectedData.Of(_store, resources)` and already answers web and list lookups. It has no user methods, so the user contract cannot be met from the stored data. I plan to add the user members to the contract interface next to `GetRoleAssignments` and implement them here. I also need to check that the other contract implementations and the callers of the interface compile against the wider contract.

The core is `GetUsers`. It walks every collected site's `Users`, stamps each user's `SiteCollectionUrl` with `data.Site.Url`, sorts by site address and then name, and applies `CollectedData.Limit` with the filter. Stamping mutates the stored user objects. That is probably fine, because they are loaded per call, but it still needs a look. `GetDeadAccounts` calls `GetUsers` with a null filter, so paging is not applied before `IsOrphan` filtering. It then limits the orphans with the caller's filter, which keeps the page counts correct. Passing the filter through first would page the full list and then drop non-orphans, and the pages would come out short.

The activity reports are the awkward part. Activities and platforms live only in the tenant audit log, and the collection does not gather it. So `GetPopularUserActivities`, `GetTopExternalUserActivities` and `GetTopVisitors` return an empty `TotalActivityCount<SMUser>`. `GetActivitiesByPlatform` returns one `ActivityData` named "Platforms" with no slices, so the chart shows "no data" instead of breaking. `GetUsersWithNoActivity` follows the same logic: nobody has a recorded activity, so every collected user qualifies and it simply delegates to `GetUsers` with the filter. I could invent activity from list modification dates, as the site reports do. But those dates carry no user identity, so any per-user ranking built on them would be fiction. The doc comments on each method need to say plainly why the result is empty.

Tests should pin down several things. Users across two sites should come back ordered by site address and then by name, each with its site's URL. Dead accounts should include only orphans, and paging should apply after the orphan filter. No-activity should equal the full user list. The three top-user methods should give zero totals and no rows. The platform chart should yield a single "Platforms" entry with no activities. Empty or null resources should give empty lists; that depends on how `CollectedData.Of` handles null, which still needs confirming.